Opening the desktop always hands the application the fixed start data "bar01", whatever the user has chosen. A new project or an added scene should open the new-project dialog and fetch only the start data's address, if there is one. The shift handling still uses the old import and download action names, so it needs to follow the renamed actions.

Today ShowDesktop passes "bar01" to axDesktop.ShowDesktop as the start data. ShiftScene creates ndDlgNew once, for enumSessionImport and enumSessionDownload, and then calls HttpTextStart with the command. enumSessionExport falls through to default and does nothing. The shift type is now split into Start (a new project) and Add (an added scene). So I match those two cases and drop the export case, which default already covers. I keep the create-once-and-reuse pattern: the dialog is returned only if FlatElement succeeds, but HttpTextStart still runs. I make the comment say the download is of the start data's address.

With an empty string passed instead of "bar01", HttpTextStart will probably get an empty atParamString. The HttpTextStart overrides elsewhere now return the base result early on a blank address, so nothing is downloaded. I still need to check that every other ShiftScene override and all callers use the new names. A test should show that Start and Add both create the dialog only once, and that a blank address starts no download.